Several test fixtures build waypoint containers by hand, each in its own way: an empty parent object plus child point objects. One enemy-test helper does it only under a fixed root. The fixtures should share a single way to build a waypoint container under any parent, so they stay short and consistent.

In the weapon test fixture, the zombie's waypointContainer is made with World.Empty and then one World.Obj "point" at the zombie's own position. The door tests spell out the same idea with named child objects. Enemies.Points already does this, but it always parents to Enemies.root, so fixtures that use another root, such as ObjectsLevel.root, cannot use it. I will move the helper into World and give it an explicit parent argument. I will not leave it in Enemies, because World is the general builder every fixture already calls.

This means removing Enemies.Points and changing its callers in the zombie and turret arena tests to pass Enemies.root. The new helper builds the container with Empty, not Obj, so it sits at its parent's origin. I should check whether the AI only reads the children's positions and not the container's own, since both door fixtures used to place their containers at an offset. The weapon test should still find exactly one waypoint at the zombie's start.